The household-head photo check finds the head's member row by comparing RelationHOFMCId to a hard-coded -2. The next comparison already uses the helper that gives the "self" relation id. The two should use one source for that value, so the check stays correct if the id changes.

Today the code filters objdbmlMemberDetail for the row with RelationHOFMCId == -2 and takes its RelationHOFMCId, or 0 through FirstOrDefault when no such row exists. The next line then compares the result against CommonHardCodeFunctions.GetRelationTypeHOFSelfId(). If that helper ever returns something other than -2, the lookup and the comparison disagree. The head would never be found, and the photo requirement would be skipped without any sign. I'll use the helper in the Where predicate too, so both halves share one definition of "self".

The same pattern appears in two other view models and should get the same fix there. I'm changing the lookup only. The result is still 0 when there is no head row, so that path behaves as before. Using a plain Any() would be simpler, but it would reshape the logic, so I'm leaving it. A test should show that a member list with a head row still triggers the UniqueMemberId photo check, and that a list without one still skips it.